The gender and body-type setters no longer compile against the current drag physics API, because they call UpdateDragCollider with a named `force` argument. They need to build again and still rebuild the drag collider at once whenever a character's gender or body type changes.

Both setters do the same things in order: store the new gender or bodyType on the character, call UpdateDragCollider(force:true) on the DHDraggableObject's Physics, then UpdateSupportCollider, then UpdateVisibilitySize. The drag-physics API has been reworked alongside other API changes elsewhere, such as GenerateNewItem now being used as a yes/no result and BottomMenu being imported with using static. The named argument `force` probably no longer matches a parameter of UpdateDragCollider, so the call fails to resolve.

Renaming the argument in place would tie these call sites to whatever the parameter is called now. Instead I pass two positional `true` values. I'll check against the signature that the first one still means "rebuild even if nothing looks changed", and that enabling the second is right for a body-shape change. Both call sites need the same edit. The support-collider and visibility calls stay as they are. A test should switch gender and then body type on a live character and check that the drag collider's bounds follow the new sprites right away.